Many tests build services by reflecting over the single constructor and filling each parameter with a supplied real object or a blank fake. This boilerplate is copied across test files and is hard to read. Tests should be able to construct a service from just the few dependencies they care about.

Right now the retry-service test gets CallRecordUploadRetryService's only constructor. It maps each parameter by exact type: IDatabaseQueueManager gets the scripted database, IUserPreferenceCacheService gets the preferences fake, and every other parameter gets a null-behaviour fake made through Fake.Of by MakeGenericMethod. The same pattern shows up in the tests for ShoutDownViewModel, PbxCallRecordService, CloudHubService, ButtonStore and GroupStore. Some use exact type equality, some use IsInstanceOfType, some use a Type dictionary, and some use Activator.CreateInstance. I want one helper on Fake that takes a type and the given objects and fills the rest with blank fakes.

Matching should probably work like the IsInstanceOfType version so that concrete objects such as CloudHubStorage, ConnectionStore and EventAggregator can fill interface parameters. I need to check that no constructor has two parameters that one given object could satisfy. The helper should require a single constructor, because the ButtonStore test used GetConstructors()[0] and not Single(). Leftover using directives for System.Linq, System and System.Reflection can then go from the callers. A test should confirm the service gets the given instances by reference, so the calls recorded through Fake.CallsOf(database) still count resets.